The repository tree in this web form builds its file filter from the FileFormats value Adhoc, which is no longer part of the file-format set the rest of the code uses. The page needs to keep listing workbooks and analytics books using the current file formats.

Right now the filter handed to repository.GetRepositoryLayout(filter, true, false) holds three "*." patterns, built from FileFormat.GetFileExtension for Adhoc, Workbook and Analyticsbook. Other files are moving to the current FileFormats members (Excel to Workbook, HTM to Url, the old analytics-book members to Analyticsbook, AnalyticsbookZip and SQLAnalyticsbook), so Adhoc probably has to go here too. The closest current format for what Adhoc covered is Analyticsbook, and I want to change the filter without reshaping the array or the call around it.

Mapping Adhoc to Analyticsbook leaves Analyticsbook in the array twice. I still need to check that GetRepositoryLayout accepts a repeated pattern and does not list files twice. The early return, the layout call and the GetUserSettings lookup stay as they are. A test should check that the returned layout still holds workbook and analytics-book files, and that no file shows up twice.